Opening the edit field on the password value control currently counts as an edit, even when the user types nothing. Just opening the field to look at or focus it should not mark the value as changed. The field should still show the clear text, masked.

Right now, after the base class creates the edit field, this override sets PasswordChar and then copies ClearText into EditField.Text. That runs after creation, and probably after the field has already taken the focus. At that point a change to Text looks like user typing, so the control registers an edit just from opening the field. The masking is fine where it is. Only the text assignment happens too late.

I'll keep PasswordChar where it is and move the ClearText assignment into OnControlAdded, filtered on e.Control being EditField. The field is added before it takes the focus, so setting its text there does not count as an edit. This relies on EditField already being assigned when the control is added. If the base calls Controls.Add first, the comparison fails and the text is never set, so that ordering needs a check in the base class. Other child controls must pass through untouched, and base.OnControlAdded must still run.

A test should open the edit field without typing and assert three things: no edit is registered, the field holds ClearText, and it shows PASSWORD_CHARACTER.